Two moment behaviours lack coverage, and one of them is missing outright. When a cinematic moment starts on the host, the host's frame number is not recorded, so a moment's timing cannot be traced. A fighter's mark is now its HUD entry, and nothing checks that a big hurt hides a shown mark while the fighter's overlay is off and shows it again afterwards. The host should log the starting frame, and both behaviours should be pinned by tests.

BehaviorController starts a moment by queueing ResetMomentState and then the camera tasks for the moment kind. Nothing records which host frame the moment began on. When MomentDriver.HudController() is present, which probably means we are the host, I will queue SetMomentPropertyValue right after the reset so that it logs that frame. I am putting it in the pending queue instead of logging directly in the start call, so the log comes from the same step-by-step tick as the other tasks. In the existing moment test I read MomentDriver.HudController().FrameCount() right after the moment is triggered. I then assert that the string appears in world.Logs. Because I capture it before any frames run, it should be the frame the moment starts at.

The mark no longer lives under the fighter; it is the fighter's HUD entry. A moment that switches the fighter's overlay off therefore has to switch the mark off too. The new test applies a status (PoisonRed) so that the mark is shown. It then fires ActionRouter.BigHurtMoment on fighter 2. After a few frames it asserts that the mark's GameObject is inactive. After 40 more frames it asserts that the BehaviorController has completed and the mark is active again. It also asserts there are no errors. Since the mark must start shown, the test checks that first, so a hidden mark cannot pass by accident.